The scan loop in the runtime backs off for 30 seconds after any IO, access or Win32 failure, but the local that drives this is named as if it applied only to sign-in waits. That name misleads anyone reading or changing the delay logic, and the comment has to correct it. The flag's name should describe what actually sets it, a failed scan. The fully qualified exception name in the filter should also be shortened to match the cleanup elsewhere. Behaviour must not change.

In the scanning loop, a per-iteration boolean is cleared at the top of each pass and set inside the catch that filters on IOException, UnauthorizedAccessException and Win32Exception. It then picks the delay: 30 seconds when set, otherwise FileStabilityObservationGap while the scanner has candidates, otherwise DirectoryRescanInterval. The flag is called waitingForSignIn, but nothing in the catch checks for a sign-in condition. Any caught exception of those three kinds sets it. The comment already says it "is not limited to sign-in waits", which is a sign the name is wrong. I rename it to scanFailed and drop that caveat, since the name now says what the comment had to explain.

I keep this a pure rename rather than splitting the back-off into sign-in and other failures. The catch treats all three exception kinds the same, and reading networkFailure for status and message is separate from picking the delay. Adding a distinction would change behaviour, and that is outside this task. The reset at the start of each iteration, the wasFailing and previousBlocked tracking, and the ordering in the Task.Delay expression all stay exactly as they are.

In the filter I shorten System.UnauthorizedAccessException to UnauthorizedAccessException, which resolves to the same type through System. This matches the qualified-name cleanup happening in sibling files. I leave System.IO.IOException and the Win32Exception qualification as they are. Because nothing observable changes, existing tests should pass unchanged. If a test exists, it should still pin down that a failed scan waits 30 seconds and that the next successful pass goes back to the stability gap or the rescan interval.